The biometric unit code has no managed versions of the Windows Biometric Framework structures that the native API hands back. That covers identities, biometric information records and the events delivered to a registered callback. Without them, nothing can read an identity, locate the blocks of a record, or read an unclaimed or error event. Please add them, together with the enum types they need. Their sizes must match the native layouts exactly: 76 bytes for WINBIO_IDENTITY, 32 for WINBIO_BIR and 92 for WINBIO_EVENT. A size mismatch would corrupt every call that passes them.

The namespace holds some biometric interop types already, probably including WINBIO_VERSION, which the tests format as "1.10". The types the native API uses for identities, records and events are still missing. Before any P/Invoke can pass or receive them, I need managed structures whose layout matches winbio_types.h byte for byte. The marshaller copies these blindly, so one misplaced offset shifts every field after it.

I start with the enums, because the structures depend on their widths. The native typedefs differ. WINBIO_BIR_PURPOSE, WINBIO_BIR_DATA_FLAGS and WINBIO_BIOMETRIC_SUBTYPE are UCHAR, so their underlying type is byte. The type, pool, session, event, reject-detail and similar enums are ULONG, so UInt32. The credential enums are real C enums, so int. I declare each one empty for now and add members only where the project actually names a value. Leaving a field as a raw integer would also give the right width. A typed enum, though, keeps call sites readable and still fixes the width, and that width is what matters for layout.

The unions decide the approach. WINBIO_IDENTITY is a UInt32 Type followed by a union of Null, Wildcard, a GUID and an AccountSid. The AccountSid is a UInt32 size plus a 68-byte buffer. I use explicit layout with every union arm at offset 4, and make the SID a fixed byte buffer. That gives 4 + 72 = 76 bytes. The fixed buffer needs unsafe code enabled in the project, and I still need to check that. For WINBIO_EVENT I keep the outer struct sequential and make only the nested PARAMETERS explicit, with Unclaimed, UnclaimedIdentify and Error all at offset 0. I could place the whole event explicitly with hand-computed offsets. Nesting instead keeps the native names (Parameters.UnclaimedIdentify.Identity) and leaves the inner padding to the marshaller's own alignment rules.

The tricky part is padding. In UNCLAIMED_IDENTIFY, UnitId (4) and Identity (76) end at byte 80. The byte-sized SubFactor follows, then three bytes of padding before the 4-byte RejectDetail. That makes the struct 88 bytes, so the whole event is 4 + 88 = 92. If SubFactor were declared wider, or the alignment were lost, the size would drift. The same holds if someone later switches the Guid arm to a layout that aligns to 8. WINBIO_BIR is simpler: four Size/Offset pairs of UInt32 make 32 bytes, and each offset counts from the start of the record. None of the overlapping fields are reference types, so explicit overlap is allowed. The file also has to import System.Runtime.InteropServices for StructLayout, which it probably already does.

The test should pin down exactly those three numbers: Marshal.SizeOf gives 76 for WINBIO_IDENTITY, 32 for WINBIO_BIR and 92 for WINBIO_EVENT. A size test catches a wrong enum width, a missing padding byte or a union arm at the wrong offset. Each of those would otherwise show up only as garbage read back from native code.